When a designer docks the header's command area to Fill, it spreads across the whole header and crowds out the caption and search box instead of staying on the right. The command area should stay at the right edge, sized to its content, however it is docked.

Right now _controlPanel goes straight into the header's Controls, beside _caption, _searchControl and _errorHolder. Whatever Dock a designer gives it therefore acts against the whole header. Designers probably set it to Fill, and then it takes every pixel the other docked children leave. I could force its Dock back to Right in code. But a designer's later setting would override that, and it would fight the designer's intent. So I'll give it its own slot instead. This is a borderless CscPanel docked Right, with AutoSize and GrowAndShrink, that holds _controlPanel. Inside the slot, Fill simply means "fill the slot", and the slot takes its width from its content.

I add the slot at the same position in Controls where _controlPanel used to go, so the docking order stays as it was. An empty command area should collapse the slot to nothing, because it shrinks as well as grows. The slot's size comes from the project's preferred-size reckoning, so I still need to check how that treats side-docked children's heights. A test should put a Fill-docked command panel with a few buttons in the header. It should then check that the slot's width matches the panel's preferred width and that the caption keeps its space.